Several problems on the LHS loading page. When an existing LHS is reopened and saved again, the header that gets sent loses its destination branch and vehicle. The list of LR row ids can contain the same id more than once. Validating the page can crash when no LR list has been loaded. An LR number typed with leading zeros is padded to the wrong length. Picking a branch is refused when its code merely contains another branch's code. These break re-saving and loading sheets, so each should behave correctly.

When the page opens an existing record from `lardetails`, it fills the `LHSNo`, `VehicleNo` and `ToBranch` labels from the first entry. It never copies the branch and vehicle into `lHS_Head`. A later save therefore sends a head with no `To_Branch_Code`/`To_Branch_Text` or `Vehicle_NO_Code`/`Vehicle_NO_Text`, unless the user picks them again. I fill both the codes and the texts on `lHS_Head` from `lardetails` at the same point where the labels are set. The texts mirror what is shown on screen. The LAR page needs the same thing for its vehicle, so I set `VehicleNo_Code` and `VehicleNo_Text` on its entity too.

`Lr_RowIds` is built by joining every `LrRowid` in the loop over `vm.LHSList`. That list probably has a row per scanned unit or per branch, so the same LR id can repeat. I join only the distinct values, and I leave the source of the loop alone here. Validation calls `vm.LRList.Where(...)` directly, which throws when `LRList` is null. I make it null-conditional and compare against `true`, so a missing list counts as "nothing unscanned". Whether an empty or missing list should still block the save is something the other checks in that method decide, and that still needs a look.

`GetGcIdAsPaddedCounter` trims the leading zeros into `counter` but works out the padding from `lrId.Length`. A typed value like "0005" therefore counts its own zeros against the total and comes back too short. Using `counter.Length` makes the padded result, together with the alpha code, reach `GcIdLength`. The LAR page has the same bug and gets the same fix.

In the branch picker, `alreadyexists` uses `s.Code.Contains(tobranch.Code)`. Any existing code that contains the picked one as a substring blocks the new branch. A plain equality check is what is meant.

Tests should pin down these cases:
- Reopening an LHS and saving it keeps its branch and vehicle codes.
- Typing a zero-prefixed number pads it to the full length.
- The row-id string has no repeats.
- Validation with no LR list does not crash.
- Two branches whose codes overlap can both be added.